The scripted run of the car game checks acceleration but never exercises braking. The start-of-game line only says whether the first wheel's motor is on and never says at what speed. A regression in how the wheels are held or released by braking and coasting would go unnoticed. The run's output should show motor state and speed at start, while braking, and after letting go.

Today the scenario starts the "Hills" track and waits 10 frames. It prints the hand brake flag and whether `wheels[0].wheelJoint.useMotor` is on. Then it presses "Accel", sets the velocity to 15 and runs 100 frames before moving on to fuel. Knowing only that the motor is on doesn't tell me whether the wheel is being held still or driven. So I want the start line to include `motor.motorSpeed` too. I also want an explicit braking phase, because nothing currently touches the "Break" input at all.

I'll keep it in the same script rather than making a separate scenario, since the car is already moving and that's the interesting state for braking. After the acceleration check I release "Accel", press "Break" for 5 frames and print motor state and speed. Then I release it, wait 5 more frames and print whether the motor is still engaged while coasting. Finally I press "Accel" again. The fuel and later steps probably assume the throttle is held, so they should see the same input state as before. The output should pin down that braking engages the motor at a holding speed and that coasting disengages it.